Exporting a document to DXF produces files with the wrong extension. On the controller, the local staging file keeps the document's own name and extension. On the desktop, a name typed without an extension picks up the data-interchange extension. Both paths should yield a .dxf file, so the output matches its format and other tools recognise it.

In the controller branch, after the sync manager's SaveFileDialog returns OK, m_sFileName is built in MainForm.LocalApplicationData from Path.GetFileName(m_doc.DocumentName). The staging file therefore carries whatever extension the document has, not .dxf. sRemoteFileName holds the target path the copy in AfterExecute uses, so only the local name needs fixing. I'll keep the document's base name and swap the extension with Path.ChangeExtension to DocumentFormatExtensions.DXF. I'll also update the comment, which currently says the staging file keeps the document's own file name. In the desktop branch, the filter offers "*.dxf" first and FilterIndex is 1, but DefaultExt is XPAD_DATA_INTERCHANGE. With AddExtension set, a bare typed name gets that wrong extension. It should be DXF.

I still need to check that DocumentFormatExtensions.DXF works both as an argument to ChangeExtension and as DefaultExt, since a leading dot may matter. A document name with no extension should simply gain .dxf. Tests should check that the staging name ends in .dxf with the document's base name, and that a typed name without an extension gets .dxf.